The game cannot start against an empty save folder. If the high score file or the encrypted stats file is missing from persistentDataPath, DD_Stats throws during startup, so a first launch or a clean data folder breaks. A missing file should simply mean no saved data yet: default high scores and empty stats.

Both readers in DD_Stats open their files with FileMode.Open, which throws when the file doesn't exist. The comment in LoadHighScores even says the file has to be present before Startup runs, and nothing guarantees that on a fresh install or a fresh data folder. The encrypted stats reader already checks fileStream.Length > 0 and skips the crypto stream when the file is empty, so an empty file is a state it already handles. I could wrap each open in a File.Exists check, but that adds a second path through both methods. Switching to FileMode.OpenOrCreate keeps one path: a missing file is created empty and read as empty.

For high scores, an empty file means the BinaryReader loads nothing and the count i stays 0. I still need to confirm that the code after the loop then fills in and writes the defaults, as the new comment will claim. The stats stream stays FileAccess.Read, and I expect OpenOrCreate to accept that. A test should start with an empty persistentDataPath, run startup without an exception, and see default high scores and empty stats. It should also check that existing files still load unchanged.